The Android migration code is hard to follow because its local names mislead the reader. The shared-preferences object is called `password`, the bytes read from the legacy keychain under the "guest" key are called `iv`, and the stored migration build is called `currentMigGuestVersion`. `UpdateTo86` also reads a guest string from preferences and then never uses it. I'd like these names to say what the values actually are, and the dead read to go, with no change in what the migrations do. The same naming cleanup is under way across the other Android settings and manager classes.

`PerformMigrations` works like this. It reads the stored migration build and falls back to `GetInitialMigrationBuild()` when that value is 0. If the result is below the parsed `AppInfo.BuildString`, it gets the migration method names through `GetMethodNames`. For each name, and only when `GuestExists()` holds, it calls the method by reflection and stores `GetUpgradeVersion(name)`. `UpdateTo86` checks that both the "guest" and "guest-IV" entries exist in the default shared preferences. It then reads the guest data from `LegacyKeychain`, writes it into the resolved `IKeychain`, and deletes the IV entry from the legacy store. If the read throws, it deletes both legacy entries, logs an event and returns.

The logic is sound, but the names fight it. A `SharedPreferences` instance named `password` suggests the wrong thing. `iv` holds whatever `ReadSecureData(key)` returns for the "guest" key, not an IV, so the line that writes `iv` into the new keychain reads like a bug when it isn't. `key_iv` uses a style unlike the rest of the C# code. `mn` and `currentMigGuestVersion` are merely opaque. I'll rename them to `preferences`, `guestData`, `ivKey`, `methodName` and `migrationBuild`. I'll also drop the `guest` local, because its `GetString` result is never used. That read is probably free of side effects, but it is the one non-rename edit, so it deserves a second look.

I'm keeping the scope to local variables on purpose. The method names must stay as they are. `GetMethodNames` and `GetUpgradeVersion` probably derive build numbers from names like `UpdateTo86`, and reflection looks methods up by string, so renaming a method could quietly skip or break a migration. The literal keys "guest" and "guest-IV" also stay as they are, since stored user data depends on them. Other parts of the Android project, such as the keychain, the notification manager and the settings wrapper, get the same kind of renaming on their own. I'll review each one separately for behaviour parity rather than fold them in here.

The refactor should be invisible to tests. They should confirm that migrations still run only when the stored build is below the app build, and that a stored 0 falls back to the initial build. `MigrationVersion` must be updated after each invoked method, and nothing should run when the guest entry is missing. For `UpdateTo86`, the legacy guest bytes should end up in `IKeychain` and only the IV entry should be deleted. A throwing legacy read should delete both entries, log, and leave the new keychain untouched.